When I start a copy or move in the copy window, the window closes at once. I never see the progress bar or the status line, and I can't tell whether the operation finished or failed. Even when it runs, the status can show the wrong item name. A source folder that can't be read can make the run fail. Files also don't seem to land in the chosen destination folder properly. The window should stay open and show each item as it is processed. It should end with "Finalizado", or with the error message if something goes wrong.

Right now the start routine sets Bar1.Maximum to the number of items, calls bw.RunWorkerAsync(files) and then immediately calls Close(). The worker is asynchronous, so the form disappears before any ProgressChanged or RunWorkerCompleted event can update Bar1 or laEstado. The fix is to drop that Close() and leave the window open. The completion handler probably sets the final "Finalizado" text. Whether the form should close itself later is a separate decision. For now the user needs to see the result.

The status text has a race. The worker writes sNombreActual and then calls bw.ReportProgress(1). bw_ProgressChanged reads sNombreActual later, on the UI thread. By then the worker may already have moved on and overwritten it, so the label can show a later name or skip names. Locking the field would work, but ReportProgress already carries a user-state argument. I'll pass the name with every report: oArchivo.Name in the move/copy loop, and sNombreActual in the folder and file walks. The handler then shows e.UserState. That way each report describes exactly its own item. I'll also update the handler's comment so it no longer says the field is reliable.

Errors in the worker currently go nowhere. The completed handler only tells Cancelled apart from success, so an unhandled exception in DoWork probably falls into the success branch. I'll add a branch for e.Error != null that shows e.Error.Message through RefrescaEstado. A failed run then says why it failed instead of looking finished.

Obtener_Carpetas and Obtener_Archivos return null when the folder can't be read, and their doc comments say so explicitly. The callers index the results and take their length, so an unreadable folder probably throws a NullReferenceException in the middle of the walk. Adding null checks at every call site is more scattered than returning an empty array, so I'll start both with zero-length arrays and reword the comments. The destination is also passed as this.sDir without a separator. The copy routines probably concatenate names onto it, which would produce paths like "destinoa.txt" next to the folder instead of inside it. I'll append a backslash when passing this.sDir to CopiarArchivosDir and CopiarArchivos. Whether those routines ever combine paths differently still needs a look.

A test should build a source folder with a subfolder and a file, plus a loose file. It then opens frmCopiar on a destination folder, pumps messages until laEstado reads "Finalizado", and asserts both that text and that the form is still visible. It would also be worth checking that the files land inside the destination folder. Another useful case is an error run showing its message.